The Alfa value in the dialog of SOMComponets.Forms is read with the machine's current culture. On systems whose decimal separator is a comma, the default "0.85" fails to parse or comes out wrong. Alfa should read the same dot-decimal number whatever the regional settings are.

The Alfa getter calls Double.Parse on txtAlfa.Text with no format provider, so it uses the thread's current culture. The comment above it already says the default 0.85 expects a dot separator. Under a culture such as German, "." is the group separator, not the decimal one. Depending on the number style, the default text then throws or turns into a much larger number. The user sees the default value shown, accepts it, and gets a wrong result.

I'll pass CultureInfo.InvariantCulture so the dot is always the decimal separator, and add the System.Globalization using. I'll keep parsing on every read, so empty or non-numeric text still throws in the getter, and I'll update the comment to say invariant culture. The catch is that a user who types "0,85" on a comma locale no longer gets 0.85. That is probably acceptable, but it is worth a look. Other places that parse or format numbers with the current culture, including whatever sets the default text, probably need a check for the same issue. A test should set CurrentCulture to a comma-decimal culture, confirm that Alfa returns 0.85 for "0.85", and confirm that empty text still throws.